When the hex viewer has padding turned on and its buffer is empty, the single line it shows holds padding characters after the address instead of just the address. An empty buffer should show only "00000000", whether padding is on or off.

The digit lookup in the control returns HexViewer.PaddingChar whenever the computed index is at or past the end of the buffer and showPadding is set. That works for a short last line, but a zero-length buffer still gets one line for its address. Every hex column on that line is past the end, so the line fills with padding characters. The existing test hides this because it turns ShowPadding off before checking the empty buffer. I am narrowing the condition so padding is used only when the buffer is non-empty, and a space is returned otherwise. The rendered line then probably trims down to the bare address. Special-casing the empty line elsewhere would spread the rule around, whereas this keeps it where padding is decided. The text column's padding behaviour for an empty buffer still needs a look.

The test should pin this down directly. With padding still on, I set an empty buffer and expect just "00000000". Then I restore the "abc" buffer, turn ShowPadding off, and expect "00000000  6162 63    abc". I clear the buffer again before the ShowEmptyAddress checks. The UpperCase toggle can go, because "6162 63" contains no letter digits, so it never affected that assertion.